Turning music off and confirming the settings saves a volume of 0, so the player's chosen level is lost. The next time the game starts, sound should be on again at the level the player had set, for example 0.5, not silent.

While music is off, the GameVolume getter returns 0. Both SaveSettings and the routine that builds dataToSave read through that getter, so the saved "GameVolume" becomes 0 and the real level is gone. The stored field m_GameVoulme still holds the level the player chose. Its name looks misspelled, but I leave it alone. I write that field in both save paths instead of the getter. I keep the getter as it is, because other code probably counts on it returning 0 while sound is off to mute playback. I also do not want to store a separate "music off" flag. The expected result is that a new run starts with sound on, so saving the level alone is enough.

The existing test MusicOffLocksTheVolumeAndSavesSilence pins down the old behaviour, so it has to change. It should check that the slider still refuses changes while music is off (the error message stays) and that GameVolume is saved as 0.5. It should also start a second run, open the settings, and check that MusicToggle shows on and VolumeSlider shows 0.5.